The hex-only text fields, such as the IR address and command boxes, accept Shift plus a digit-row key. That types a symbol like "!" into a field that should hold only hexadecimal characters. Such keystrokes should be refused, and a test should prove they are.

HexOnlyKeyDown reads e.KeyValue as a character. That value is the virtual-key code, so letter keys arrive uppercase whatever Shift does. The digit-row keys map to '0'–'9' even when Shift turns them into "!", "@" and so on. As a result, Shift+1 passes the digit range check and the symbol gets typed. The fix is to treat Shift as disqualifying in the digit branch, so the condition becomes: outside '0'–'9' or Shift held, and also outside 'A'–'F'. Shifted letters must stay allowed, because A–F typed with Shift are still valid hex. That is why Shift goes only on the digit side. Back and Delete are still let through before this check. I'll also update the comment so it explains the digit-row behaviour.

For the test, in the existing IR flow I'll raise OnKeyDown on textBoxIRLSB with Keys.Shift | Keys.D1 through reflection, because OnKeyDown is protected. I'll then assert that SuppressKeyPress is true. That pins down the refusal without depending on how text gets typed. The normal "10" and "2A" entry afterwards is set through Text, so it never goes through the key check.